The camera screen leaks memory and leaves the device camera running. Every snapshot allocates a fresh texture that is never freed, reopening the camera drops the old one too, and leaving the screen never stops the webcam. Repeated use should not grow memory, and the camera should turn off when the screen goes away.

In CamManager, the snapshot code builds a new ARGB32 Texture2D sized to webCam's width and height and assigns it to snap. Whatever snap held before is just overwritten. SetActive also sets snap to null before starting the CameraOn coroutine. Texture2D is an engine object, so losing the reference does not free its native memory. Each capture or reopen therefore strands a full-frame texture. The teardown method unloads the cameraView and viewCover textures through Resources.UnloadAsset, but it does nothing with the running WebCamTexture. As a result, the hardware camera can stay on after the manager is gone.

The fix is to destroy snap if it is non-null before replacing it, both in SetActive and at capture time. It is probably not right to call Resources.UnloadAsset here, because snap is created at runtime and not loaded as an asset. Teardown should call webCam.Stop() when webCam exists. The null guards cover the first capture and the case where the camera was never started. I should check whether anything else still holds snap, such as a saved card image, before it gets destroyed. A test should repeat capture and reopen and check that the live Texture2D count stays flat, and it should confirm the webcam is no longer playing after teardown.